The cashier app should build and start under a bUnit test host, not only on Android. Its bare `Console.WriteLine` calls may not resolve to the system console in every build. Timing and error logging should always reach the standard console, so the startup test can render `Main`.

The `InvokeInWatch` helpers take a `Stopwatch` timestamp, run the action, and print the millisecond part of the elapsed time through a bare `Console.WriteLine`. The error handler and the cashier search-text setter print the same way. Each call depends on `Console` resolving to `System.Console` through imports. These types live under `DALLALIN.RENRIRA.Android.*`, so name lookup walks those enclosing namespaces before the usings. Once the app is also compiled for a test host, another `Console` symbol could probably be found first, and the call would fail or bind to the wrong thing. That still needs checking against the project's usings and referenced assemblies.

I am fully qualifying each call as `System.Console.WriteLine`. Adding a using alias in every file would also work, but it is more scattered and easier to miss. I am not changing the output format or the timing logic. Several files need the same edit, so I need to search the whole project for remaining bare `Console` uses. The new startup test should confirm that `Main` renders and reaches the "激活设备" register page with the app's registered services.